The page-model list screen in the BralaRia.WebSite admin is empty or wrong. It filters on systype='PageModel01' and the creater site, but it queries the page-model table, where those rows are not kept. The grid should show this site's PageModel01 type entries, paged and sorted by rank.

The binding routine builds a filter of systype='PageModel01' and creater equal to SiteId, ordered by rank ascending. It runs that filter through wap_PageModel_BLL to get both the record count for AspNetPager1 and the page of rows for DataGrid1. The systype/creater pair looks like the shape of the shared type table, so the filter probably matches nothing, or not the intended rows, in the page-model table. That is why the grid comes up wrong. The fix is to point the query at sys_wap_all_type_BLL, built with the same InstanceName. The filter and paging arguments stay as they are.

I need to check that sys_wap_all_type_BLL has GetListCount and a GetList overload with the same paging signature, and that "rank" is a real column there. The DataGrid1 column bindings and any edit or delete handlers on this page probably still use page-model field names or the old BLL. Those need review so they match the type table's fields. A test should confirm that only this site's PageModel01 rows appear, in rank order, and that the pager count matches.